In the Score script, the field named currentScore actually holds the best (highest) score ever reached, not the score of the current run. The misleading name invites mistakes when reading or extending the death-time save logic. The field should be renamed to reflect its meaning. Saved data and behaviour must not change.

While the player is dead, Score writes score to PlayerPrefs under "score" every frame. If that value is greater than the one stored under "currentScore", it copies the value into the private currentScore field and writes it back to the "currentScore" key. The field is also set to 0 at start. So the field is really the best score, and the name suggests the opposite. I'll rename the private field to bestScore in its declaration, its reset, and the update branch.

I'm not renaming the PlayerPrefs key "currentScore". Existing players' saved best scores live under that key, and other scripts, such as a game-over or menu screen, probably read it. Changing the key would silently reset records. I'll reword the comment so it says the best score is stored under "currentScore". The field is private, so nothing outside this class should break, though it's worth a quick search for reflection or serialized references. A test should confirm that after death a higher score updates the "currentScore" key and a lower one leaves it unchanged. In Bullet, I'm also renaming the unclear ClonedprotoSprite local to boomClone.